The form crashes in several ordinary situations. Clearing or deselecting the script list, the script event list, the variable list or the variable event list raises an exception, and so does clicking Add or Delete for an event when nothing is selected. Showing an event's trigger fails whenever the variable is Boolean, Float or String, because the trigger added from the form is a plain integer. Setting a script interval throws on text that is not a whole number. In all of these cases the form should stay quiet and leave things as they were, and triggers should display for every variable type.

Right now every handler assumes a selection exists. The script selection handler calls lstScripts.SelectedItem.ToString() straight after clearing lstScriptEvents. The script event handler and the variable event handler do the same with their two lists, and btnEventDelete_Click does it too. The add handler builds an event whose EventTrigger is set to 5 and registers it against lstVariables.SelectedItem. The interval button runs int.Parse on txtInterval.Text and sends the value to SetScriptTimer for the selected script. When SelectedItem is null, each of these throws a NullReferenceException. That happens whenever a list has no selection, and also when Items.Clear() empties a list, because SelectedIndexChanged then fires with an index of -1.

The trigger display fails for a different reason. EventTrigger is a boxed object, and the current code unboxes it with (bool), (double) or (string), picking the cast from the VarType. An unboxing cast has to name exactly the type that was boxed. The add handler always stores a boxed int, so any variable that is not an integer hits an InvalidCastException as soon as its event is selected. The existing comment even gives this example: an int stored as 5 cannot be unboxed as double. I could make the add handler store a value that matches the variable's type. But the display code should not depend on how a trigger happened to be stored, so I will convert with Convert.ToBoolean, Convert.ToDouble and Convert.ToString instead of unboxing. A stored 5 will then show as "True" or "5". I will also rewrite the comment about unboxing to say that the value is converted to the VarType's own type rather than unboxed.

For the missing selections I will add early returns that check SelectedIndex < 0, rather than wrapping the calls in try/catch. A catch would also hide real failures from the server. I also considered enabling and disabling buttons as the selection changes. That needs more wiring, and it does nothing for the SelectedIndexChanged handlers, which still run when a list is cleared. In the add handler the check can go just before RegisterVariableEvent. Building the local event first costs nothing.

For the interval, int.TryParse covers both a FormatException and an OverflowException in one test. I will combine it with the script-selection check, so bad text or no selected script leaves the interval as it was. That replaces the old behaviour, where the exception was the signal.

Edge cases need a look. Convert.ToDouble on a string trigger that is not numeric would still throw. The add handler never produces one, but the server might, so this probably needs watching. Convert.ToString(null) returns an empty string, which is fine for a label. The vtInteger and vtArray branches are outside this change. I should check whether the integer branch still unboxes in a way that could fail on another stored type.

The tests must change along with the code. The interval test currently asserts a FormatException. Instead, it should set the interval to 12, try "soon", then clear the script selection and try 40, and finally confirm that lblScriptInterval still reads "12". The add test should click its button before anything is selected, and the delete test should click its button before an event is selected and again after lstVariables is set to -1, with no exception expected. The display tests should reset their list to -1 at the end, so that the deselection path runs too. The trigger loop should cover the Boolean, Float and String types and check each label's text.